Configuring the constrained-dynamics and physics-tag singletons goes through DOTSSingletonHelper.TryGetSingletonRW, which takes its result by ref. Callers have to pre-initialise a RefRW handle they never read, and the signature hides that the method always writes the handle. Make the lookup a clear try-pattern call whose handle is only an output, and update every caller.

Right now each setup block calls GetOrCreateSingleton and then TryGetSingletonRW, passing singletonRW or singletonRW_ by ref. If the lookup succeeds, the code writes the authoring fields into ValueRW: the ground collider proportional correction and raising damper coefficients, and the GroundBelongsTo and DynamicsRaycastBelongsTo masks. Because the parameter is ref, C# needs the locals definitely assigned before the call. That is probably why they are declared with throwaway defaults, even though the method is really just an output. The comment above the first call also says GetOrCreateSingleton may not create anything, so the fallback branch still matters.

I am changing the helper's parameter from ref to out and switching these call sites to out. I am doing this instead of having the helper return the handle directly, because the bool result still guards writes when no singleton exists. With out, the helper must assign the handle on every path, including failure, so it should set default there. Other callers of TryGetSingletonRW across the project also need a look, since a ref argument will no longer compile. If a pre-assigned default is now unused, the local can be declared inline or left as is. A test should check that after bake or startup each singleton exists and holds the configured values, and that calling the helper when no singleton exists returns false without throwing.